Two test classes each keep an identical private helper that asserts an action throws a FensaraException and returns the backend's last error level. New tests in both classes need it. It should live in one place, so the classes stop duplicating it and further error-level checks stay cheap to write.

OutputTests and ProcessorTests both derive from BackendTest. Each defines its own private LevelOf: it runs Assert.Throws(Of FensaraException) on the action, then returns Processor.GetLastErrorLevel(). The copies are identical. I am about to add more error-level assertions to both classes: one for a VarValue lookup by an unknown name, and one for EndProcedure while a text block is still open. I would rather not keep two copies in sync. The natural home is BackendTest, next to the existing Output helper, as a Protected function. That base class then needs the ErrorCode import so that FensaraException resolves there. Both subclasses drop their private copies.

The helper's meaning stays exactly the same. It still fails the test if no FensaraException is thrown. It still reads the level only after the throw. Because of that, the existing assertions in both classes should pass unchanged. The new assertions pin down the specific numbers, 27 and 1038.